Every stat row in the car stats panel (top speed, acceleration, steering, fuel) throws as soon as the garage or shop sets it for a car, so the car screens cannot show a car's stats. Each row should show its bars, filled by the car's base value, the value at its current upgrade and the next level's, plus a readout of the current value and how much the next upgrade adds.

Today `CarStatsElement.SetElement` only throws `NotImplementedException`. The parent component now builds four index-aligned lists keyed by `UpgradeType`: the car's own values and the upgrade amounts at the current, next and max levels. So each element casts its `Type` to an index and reads its own slot. The upgrade lists look like deltas, because the parent fills only the car list with base stats. That means each upgraded value is the base plus the delta, and I store those in the existing fields. The max value is kept for subclasses even though no bar here uses it. The three bars use the existing `GetPercentage` against `MinMax`. The text shows the combined value, and the gain is the selected value minus the combined value. When the parent hides the upgrade, or the car is already at max level, the next level equals the current one, so the gain is zero. I hide the "+gain" label whenever the gain is not positive, rather than showing "+0".

I format with "0.##" so fractional stats like acceleration seconds stay readable. With `NotImplementedException` gone, the `System` import is no longer needed. `MaxSpeedCarStatsElement` presumably builds on this through `SetSpeedElement`, and that still needs a look. A test should pin down that the right index is used, the bar fills at the three levels, and that the label hides when there is no next gain.